Generating a character's face object skins the shared "Personaje" prefab loaded from Resources and returns that asset. Each call overwrites the previous character, and it changes the prefab itself. For Sexo == 1 characters, skin and hair tinting also breaks because the renamed children are not found. Each call should produce its own correctly tinted character object.

Right now GenerarCaraGameObject loads the "Prefabs/PrefabsComunes/Personaje" prefab with Resources.Load and assigns it straight to Objeto. It then applies all the skinning to that object, which is the prefab asset and not a scene instance. Two characters generated in a row end up as the same object, and the edits persist on the prefab. The fix is to Instantiate the loaded prefab and skin the clone, and the doc comment has to say so. I will not cache or reset the prefab, since only a separate instance gives each character its own object.

The second problem is in the tint step. When Sexo == 1, the hair child has already been renamed to "Pelo"+code earlier in the method, so Find("Pelo") probably returns null and the renderer access throws. The face child is probably renamed to "Cara"+code in the same way. I'll look up the face and hair children by the formatted names, "Cara"+Cara.ToString("00") and "Pelo"+Pelo.ToString("00"), when Sexo == 1, and by the plain names otherwise. I still need to confirm that the renaming code uses that exact two-digit format for both names. The "Sexo" child keeps its plain name. A test should generate two characters with different codes and colours and check three things: they are distinct instances, the prefab stays unchanged, and for Sexo == 1 the renamed face and hair children get the skin and hair colours without a null reference.